The add-in's Outlook code compares against enum members that probably no longer match what the shared `bs365` and `TCCommonCode` libraries define. Three places are affected:

- the setup-type check that picks the branding logo,
- the registration-status checks that guard inspector handling,
- the connection-type check in the method that returns false for one connection type.

As a result, the project likely does not build against the current libraries. Even where it does, the logo and gating decisions may not reflect the intended setup type, status or connection type.

These checks should use the libraries' current names, consistently with the rest of the add-in.

Several checks in this file compare against enum members that probably no longer match the shared libraries:

- The logo branch tests `enTCSetupType.PAP` to pick the QUABETRO resource and `enTCSetupType.ERP` to pick BrasaTro.
- Both inspector paths gate their work on `RegStatus.RegOK` or `RegStatus.RegAlmostExpired`.
- The connection check sets `blnRetValue = false` when `ConnectionType` equals `DBConnectionType.Off`.

The sibling files have the same problem with other stale names, such as `DB_SQLSP`, `Exchange`, `regStatusInsert` and `OL_2007`. They are being moved to `SharePoint`, `Registered`/`UnRegistered` and `Outlook2007`. I infer that the libraries now expose those names, and that this file has to follow.

I map each stale reference to the member the rest of the project now uses:

- The setup types become `QUABETRO` and `BrasaTro`, so each branch selects the logo resource of the same name. The old PAP/ERP pairing was not obvious from the names alone.
- Both registration checks use `Registered` or `UnRegistered`. This is the same pair the other files now test before filling dropdowns or starting folder monitoring.
- The connection check compares against `SharePoint`, matching the SharePoint-sync code elsewhere.

The alternative is to keep the old names as aliases in the libraries. I avoid that because it would hide the mismatch and leave two spellings in use. I keep each condition's structure and branches as they are and only change the members compared.

Before settling, I still need to look at a few things:

- Whether `SetupType` can take values other than these two, for example a default. Any other value falls through to the following branch, as it does today.
- What the final else and the surrounding code do, so the logo fallback is unaffected.
- Whether other callers of the connection-check method expect a SharePoint connection to yield false.
- The remaining files for leftover stale names.

A test should pin down three things: the project builds against the current libraries; each setup type yields its matching logo; and the connection-check method returns false for a SharePoint connection.